The tests for customer orders, delivery receipts and collection receipts never save a new record the way the screens do. Each one inserts a bare row with raw SQL, then loads and saves it as an existing record. This was because saving a new record used to end in a notification step that needed a separate SQL Server database. That step now works against the test database, so the tests should create each record through the manager's own Save. That way the new-record path, including the notification and the assignment of the id, is covered.

Each of the three tests in this file starts with a comment explaining the workaround. CustomerPOWithALineIsFoundChangedAndDeleted inserts into customer_po with only a number and gets the id back through RETURNING. It then calls CustomerPOManager.GetItem, sets the date, the remarks and a one-line detail collection, and saves. The delivery receipt test does the same through delivery_receipts, and the collection receipt test through collection_receipts. So the only Save these tests reach is the update path. The insert path, which is what a user triggers first, is never run.

The reason for the workaround was NotificationLogsDB, whose procedure lived in another SQL Server database. The notification problem now seems to be handled in the related work, because the companion tests for SalesBillingStatement, LandedCost, NonConformingMaterials, ReturnToSupplier and SalesInvoice are all moving to real saves. I want these three tests to match them. I'll build each object with an initializer: date, remarks or check number, and the detail collection. Then I call the manager's Save inside Database.ClosingMessages, keeping the assertion that exactly one closing message appears. After that I read the id from mId. This relies on Save setting mId on a new object. The other tests rely on that too, but I should confirm it for these three managers.

One difference among the three: the customer order still needs an explicit number, so I set mNumber to "PO-" plus Database.NewCode(). The two receipts no longer get a number from the test, so Save probably generates one. Nothing later in these tests checks a receipt's number, so that needs no new assertion. Where a number does matter, as in the billing statement test, the related work reads it back with GetItem instead of assuming it.

I could have kept the direct insert and only dropped the comment. That would leave the new-record notification untested, and the notification is exactly what the workaround was hiding. Another option is to save a bare record first and then update it. That would cover both paths, but the tests already change and delete the record afterwards, so the update path stays covered either way. One save with everything set is closer to what the screen does.

The edge case is the date-range search. The GetList assertions filter on myDate, and because the date is now set at creation, Assert.Single still expects exactly one match. That only holds if NewDate gives each test a date unique to it, which the helper seems meant to do. The collection receipt detail points at receivable 6 and the other details at product 5. Those seeded rows must exist for the insert path as they did for the update, and any validation that runs only on new records could reject them. That needs checking when the tests run.

What the tests should pin down: a new record saved through the manager produces exactly one closing message, gets a usable id, and can be found by date with its remarks or check number intact. The later steps that change and delete the record stay as they are, now working on a record created the normal way. No other file is needed for this one beyond the notification fix it relies on.